The data layer that saves SAT web-service request routes no longer builds against the updated shared EVRERA and eBOOK libraries. `LORVAVEX.EVRERA.GLOBAL` is now consumed as a type rather than a namespace. The text field type is now spelled `Text` instead of `TEXT`. Other projects in the solution are being brought in line, and this file has to follow so the whole AuditaNET core compiles again. The routing rows must keep saving exactly as before, with the same column names, values and field kinds. No behaviour change is wanted, only a clean build.

Right now the file imports `LORVAVEX.EVRERA.GLOBAL` with a plain namespace import. When it builds the `CLS_FieldValues` list for a route request, it tags `estatusN`, `accion` and `resultado` with `ModEnums.FieldType.TEXT`. Only `resultado` is tagged that way in both places that assemble the list. The first block is followed by a note that nothing is written while the book's table name is unresolved. The second block writes only when `HeaderTableName` is not empty. The other fields, `estatus`, `prioridad` and `intentos`, use `NUMERIC`. In the second block `estatusN` and `accion` are `NUMERIC` as well. After the library update, `TEXT` no longer resolves. A namespace import of something that is now a type is also a compile error. So the failure is purely at build time.

The fix follows the other data-layer files being updated alongside this one. I switch the import to `using static LORVAVEX.EVRERA.GLOBAL`, so whatever the file was reaching through it stays reachable unqualified. Fully qualifying every use would also work, but it spreads noise through the file for no benefit, and it breaks the consistency with the sibling files. I rename `TEXT` to `Text` at the four call sites. `NUMERIC` stays as it is, because the sibling files keep `NUMERIC`, `NUMBER`, `DOUBLE` and `CHAR` uppercase. Only `TEXT`, `DATE` and `DATETIME` moved to Pascal case. This file uses neither date type, so `Text` is the only rename here.

One caveat needs checking. `using static` brings in only static members and nested types. If the file relied on any other type that used to live under the old namespace, it would still fail to resolve. The compiler will tell me, but I should also make sure nothing becomes ambiguous with `System` or the `DataAccess` import. I also assume `ModEnums` here is the eBOOK `ModEnums` that the Paper file names in full. The eBOOK DataLayer import at the top suggests this, but I should confirm it, since the rename only applies to that enum. The remaining projects touched by the library update need the same treatment before the solution builds.

For verification, the main check is that the project compiles. Beyond that, a test should build the field list for both the insert and update paths from a sample request. It should confirm that column names, string values and field kinds are unchanged: `resultado` typed as text, and the numeric columns still numeric. I also need to confirm that `Text` is the same enum member `TEXT` used to be, not merely a new member with a similar name.